Subscriptions whose tiers type is internal (Interne) are currently treated as purchase documents, so their generated documents land in the wrong domain. They should map to the internal-documents domain instead, so internal subscriptions produce internal documents rather than purchases.

GetDomaineFromAbonnementTypeTiers maps an AbonnementTypeTiers value to a DomaineDocument. Fournisseur goes to Achat, Client to Vente, and Interne also goes to Achat, which is the bug. The comment above the switch is misleading as well. It says a supplier maps to a combined sale-and-purchase domain and only a central buyer maps to purchase, but the code maps Fournisseur straight to Achat and has no central-buyer case. I'll point Interne at DomaineDocument.DocumentInterne and rewrite the comment to match the real mapping. The default arm that throws for unknown values stays as it is.

Callers that branch on the returned domain probably need a look. Anything that used to assume internal subscriptions come back as Achat, such as document type selection, numbering or tiers lookup, may need a DocumentInterne path. A test should pin down all three mappings and check that an undefined enum value still throws.